Max and Min on ListX give wrong answers for lists of double or long. Those values are compared as strings, so 10 ranks below 9, and large int or float values can lose precision. Every common numeric type should compare by value.

Both comparison lambdas passed to ReduceLeft, one in Max and the other probably in Min, treat a value as a number only when it is an int or float. They turn it into a string and back with float.Parse, then subtract. A double or long falls through to string comparison, which gives exactly the "10" vs "9" problem the comment describes. Even for ints, going through float cannot tell apart large neighbouring values.

I'll widen the type check to include double and long. I'll convert with Convert.ToDouble and use CompareTo instead of parsing strings and subtracting. That avoids the string round trip and gives a clean sign, -1, 0 or 1, stored in the existing float ret, so I expect callers that read its sign to behave as before, ties included. That needs a check. I still need to confirm the file imports System for Convert. Longs above 2^53 still lose precision in double, which I accept for now. Tests should cover double and long lists where the string and numeric order disagree, large ints that float would merge, and ties.